The KEBA charge point driver still reports errors and states in the old, inconsistent vocabulary. Failed reads and writes come through as generic "access failed", the fault register raises a charge-point-specific error, and interruption and charging states use ambiguous Active/Inactive values. The other charge point drivers are moving to one shared set of error kinds and state names. KEBA should report the same way, so that monitoring and the error handler treat all charge points alike. Its status-range checks also have to keep working with the reworked status ordering.

Right now this driver speaks its own dialect. When a Modbus read or write throws and the exception is not handled specially, it logs and calls `SetError` with `FunctionSpecificErrors.AccessFailed` under Read or Write. The protocol-version probe on register 1013 does the same when no compatible version is found. An out-of-range current setpoint, below 6000 mA or above 63000 mA or NaN, reports `OutputValueOutOfRange` on 5004. A nonzero fault register sets `FunctionUnspecificErrors.ChargePointError`. Interruption is modelled as `InterruptionState.Active`/`Inactive`, and the charging event uses `OperatingState.Active`/`Inactive`. The other charge point implementations are being moved to a common set: `Communication` and `NoError` for register traffic, `Interrupted`/`Continued` for interruption. Some of those drivers used `On`/`Off`, which mean the opposite in different places. KEBA has to follow, or consumers keep seeing mixed codes for the same situation.

Most of the work is renaming with the meaning kept. A failed register access is a communication problem, so `Communication` fits better than `AccessFailed`. That holds for the version probe as well, where the device answered but not in a form we can use. I keep it there under Read on 1013 so it stays consistent with the rest. The setpoint check becomes `ValueOutOfRange`, and the bounds and the early return stay as they are. The fault register becomes the shared `ComponentSpecificError`, still set on nonzero and unset on zero. I considered keeping driver-local codes and translating at the boundary, but the other drivers call the shared enums directly, so a translation layer would only leave KEBA different again.

The interruption mapping needs care, because inverting it would be a silent bug. In `SetChargingState`-style logic, a successful write with `state` true means charging may continue, so `Continued`. False means `Interrupted`. A failed write still leaves `Interruption` unchanged. In the status poll, `_switcher.Interrupted` maps to `Interrupted`, and otherwise to `Continued`. The charging event maps to `Started`/`Stopped`.

The subtle part is the two checks that depend on the declared order of `ChargePointStatus`. The re-send of 0 to register 5014 during an active interruption currently fires for statuses strictly between `Interrupted` and `NorthLedError`. "Charging" covers `Charging` up to, but not including, `NorthLedError`. With the reworked status enum, the charging-like statuses apparently sit after `Error` and before `Interrupted`. So the window becomes `> Error and < Interrupted`, and charging becomes `>= Charging and < Interrupted`. I still need to confirm the actual declared order in the shared enum. That includes where `Charging` falls relative to `Error`, whether `NorthLedError` still exists, and whether anything now sits between `Error` and `Charging` that should not trigger a re-send. I'll update the comments so they describe the new bounds.

Besides this file, the shared error and state enums probably need to offer the new members. Any consumer that switches on the old KEBA-specific values, such as UI mappings, logging and error-handler tables, still needs a look. The sibling drivers are being converted alongside.

Tests should pin down a few things. A throwing read or write reports `Communication` with the right operation and register. A setpoint of 5999 mA or 63001 mA reports `ValueOutOfRange` on 5004 without writing. Nonzero and zero fault values set and clear `ComponentSpecificError`. For each `ChargePointStatus` value, they should check whether the 5014 re-send happens when `Interruption` is `Interrupted`, and that it does not happen when it is `Continued`. Finally, they should cover which statuses raise `Started` versus `Stopped`, especially the boundary values `Error`, `Charging` and `Interrupted`.